The report row's limit column shows fCal1 and fCal2 in their default float form, for example with a dot or with many digits. The value columns next to it use two decimals with a comma. The limit text should be formatted the same way so the row reads consistently.

Right now the cell at myRow1[2] builds its text by concatenating fCal1 and fCal2 straight into the string. That uses the default float-to-string conversion, so the number of digits is not fixed and the decimal separator follows the current culture. The neighbouring cells, myRow1[3] through myRow1[5], already use ToString("F2") with "." replaced by ",". The limit text therefore looks different from the values it is meant to bound.

I will apply that same ToString("F2").Replace(".", ",") pattern to both bounds and keep the surrounding ">= ", "%, <= +" and "%" text as it is. I could add a shared helper or pass an explicit culture, but the other columns in this row use this idiom, so matching it keeps the change small. Elsewhere in this row, and probably in the sibling rows that build similar limit strings, the same formatting may be needed and still needs a look. A test should check that the limit text for values such as 1 and 2.5 reads with two decimals and a comma.